Symbol message codes in the project are spelled in several unrelated ways: SSymbolEvents.Msg… names, SKeyID.IDK_… values, Constants.MSG_… names, SysMsgEnum entries and Global.WM values. The same message looks different from file to file, which makes handlers hard to read and easy to get wrong. All message handling should refer to one shared, consistently named set of symbol messages.

This file's symbol callbacks switch on SSymbolEvents.MsgIsEnabled, MsgSetEnabled and MsgSetDisabled, and the midi-channel and tune click handlers test for SSymbolEvents.MsgLeftButtonDown. Other files express the same ideas through SKeyID.IDK_MOUSEDOWN, Constants.MSG_MOUSE_DOWN or SysMsgEnum.evIM_Mouse_MouseDown. I am moving every handler onto the SMsg names from SymbolLib: ISENABLE, ENABLE, DISABLE and MOUSE_DOWN here, and elsewhere MOUSE_MOVE, MOUSE_UP, MOUSE_OVER_ENTER, MOUSE_OVER_RELEASE, CURSOR, RESIZE and ACTION_USER_DELETE. I am not adding yet another alias layer over the old constants, because that would keep the several spellings alive.

The handler logic stays as it is. ISENABLE still returns 0 while enabled and 1 while disabled, and I keep the comment that says so. The click handlers still act only on mouse-down. The risk is a wrong numeric value. I need to check that each SMsg value matches the code the symbol library actually sends. If it does not, a handler quietly stops firing. Switch cases also need the SMsg members to be compile-time constants, so I should confirm that. A test should send ENABLE, DISABLE, ISENABLE and MOUSE_DOWN to the symbols and check the enabled state and the click reactions. Other files that still use the old names need converting too.